The routine that settles advance invoices against final invoices on account 845 uses loop variable names that say the opposite of what they hold. The outer variable, named as if it were an advance, actually walks the final invoices, and the inner variable, a generic "invoice", is really the advance invoice being matched. This makes the matching rule and the settlement call hard to read and easy to get wrong in later edits. The names should state each record's role plainly, with no change at all to which entries are settled or to what gets logged.

The outer loop walks the ledger entries whose `Dekret.Ewidencja` feature `Koncowa` is true, which are the final invoices, yet the variable is called `zaliczka`. For each one it reads `NrFakturyZaliczkowej` and builds a view on account `k845` of entries that are still open (`DataRozliczenia` equals `Date.MaxValue`) and carry the same advance number. Those are the advance invoices, but the inner variable is just `faktura`. Anyone reading `new RozliczenieKsiegowe(faktura, zaliczka)` or the trace text would reasonably think the first argument is the final invoice and the second the advance, which is backwards. The cause is only naming. The filters and the balance check do not depend on it.

I want to rename only: the outer variable becomes `koncowa` and the inner one `zaliczkowa`, matching the `Koncowa` and `NrFakturyZaliczkowej` features the code already filters on. I will not reorder the `RozliczenieKsiegowe` arguments or the pieces of the trace message. The advance entry stays first and the final entry second, exactly as now, because swapping them would change behaviour under the guise of a rename. The exact-opposite test on `DoRozliczeniaSaldo` stays symmetric, so renaming both sides keeps it the same. Adding comments instead of renaming would leave the misleading names in every statement.

Every use sits inside these two loops: the feature read for `fnr`, the balance comparison, the settlement constructor and the `Trace.WriteLine` call. All must be renamed together, or the code will not compile. A regression check should confirm that the same pairs are settled with the same argument order. That includes a final invoice that matches more than one open advance. A failing pair should still only produce a trace line with fnr, then the advance, then the final entry.